The long-press timing in the Control class is hard to read. The two constants that drive the hold-to-rotate progress bar have misspelled names ("whait", "whaitWhait", "sumWhait") that hide what each delay means. A local variable in the coroutine that shows a target's menu is also cryptically named. These should get clear, descriptive names so the drag/rotate hold logic is easier to follow and maintain. Behaviour must stay exactly the same.

The hold logic in Update compares fWaitForMove against two thresholds. While it is above whaitWhaitForMove (0.3) but not above sumWhait, the DragRotateBar is enabled, or its progress is set to (fWaitForMove - whaitWhaitForMove) / waitForMove. Once it is above sumWhait, which is waitForMove plus the initial delay, the bar's arrows are hidden, interfaces close and the target is picked. So the 0.3 value is really a delay before progress starts, and the sum is the total wait. I'll rename them waitBeforeProgress and totalWaitForMove. The values, the strict greater-than comparisons and the progress formula all stay the same.

These constants are private to the class, so renaming them only touches the uses within it. That covers the two threshold checks and the progress calculation. In the coroutine that sets the camera target and calls ShowMenu, the local clc becomes clickable. It is scoped to that method, so nothing outside is affected.

While I'm there, the explicit (Vector2) cast on Input.mousePosition passed to SetCoord looks redundant. I'll drop it, but the result still depends on SetCoord's parameter type, which I need to check. If it takes a Vector2, the implicit Vector3-to-Vector2 conversion gives the same value as the cast. If it has a Vector3 overload, dropping the cast would pass the z component through and could change which overload is chosen. A quick compile plus a manual long-press check should confirm the behaviour: the bar appears after 0.3s, fills over 0.6s and then hands off to target selection.